When the shop pop-up is opened from a missing-resources or missing-diamonds prompt, the matching funnel step (OpenIAPPopUp) should be reported. Today that step can go missing, which leaves the IAP funnel analytics incomplete for players sent to the shop for lacking currency.

The open method in AddCurrencyPopUp decides which funnel step to report by reading UpsightController.currentIAPFunnel. It does that only at the end, after the fade and hover handling and after SetTab(value). The expected event order has funnel.iap_vgp.1.VGPOpen before the missing-funnel event, so SetTab, or something it triggers, probably reports the VGP open and changes or clears currentIAPFunnel. By the time the checks run, the funnel no longer says MissingResources or MissingDiamonds, and nothing is reported.

I'll read the funnel into a local as soon as the pop-up starts opening and branch on that value. I'm not reordering the calls, because that would change the order of the events. The test should set MissingResources, open the shop, exit, then set MissingDiamonds and open it again. It should assert that each open gives VGPOpen followed by the right OpenIAPPopUp event, so a value left over from one open can't leak into the next.